The client serializer is split into partial pieces across many files, but each piece is declared in a different namespace. As a result they never combine into one type. I want one serializer type that holds every generated read and write method, so callers can reach all of them in one place.

Today this piece of ClientGeneratedProtoSerializer sits inside FallGuys.Generated.Client.CustomSerializers. Sibling pieces sit in FallGuys.Store.Protocol.Client, FallGuys.Player.Protocol.Client, Catapult.Core.Generated and others. Partial declarations only merge when their fully qualified names match, so these are really separate classes with the same short name. I could pick one shared namespace and move every piece into it. Dropping the namespace wrapper everywhere is the same uniform edit in each file, though, and the existing usings and aliases such as Matchmaking still resolve the message types.

Here I remove the wrapper and its closing brace. I also drop the using of FallGuys.Generated.Client.CustomSerializers, since that namespace no longer holds the class and is probably empty afterwards. Elsewhere, usings that sat inside namespace blocks have to move to file scope. Fully qualified self-references like global::FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer need shortening. Once merged, duplicate method signatures across pieces would collide and still need checking. So would any types this body found only through its old enclosing namespace. A test should confirm that exactly one ClientGeneratedProtoSerializer type exists and that messages round-trip through it.